The UI tests carry small helpers that only add indirection or repeat each other. The UI test class wraps the shared configuration-window opener in a private one-liner that merely forwards to it. Several other test classes each define the same private lookup for an action variable's button. Readers have to check each copy to learn that it does nothing different, and the copies can drift apart. I want each test to call the shared helpers directly, with one common button lookup in the shared helpers. Every test must keep checking exactly what it checks today.

In the UI test class, the private static Open(DtmMain) returns OpenConfiguration(dtm) and does nothing else. Six tests use it to get the ctrlBaseContainerWithTree they work on: J13_TreeTilesTabsAndHelpContextIds, J13_ConnectionAndLanguageReachThePages, J6_PagesShowLabelsValueListsAndWriteTheDtmValue, Rule_ReadOnlyHandlingAndVisibilityShowInTheControls, J16_SelectionButtonsAndArrow, plus Rule_UIDataItemReportsChangesAndParsesValueLists. OpenConfiguration is reachable here without qualification, like Find, so it probably comes from the shared test helper class. The trend tests already call it directly, for example Show(OpenConfiguration(dtm), "Observe"). The wrapper only makes this class look different and makes a reader wonder whether Open does something extra.

I will delete Open and have each of those tests call OpenConfiguration directly. I am not renaming the shared helper to Open or adding a shorter alias. OpenConfiguration states what it opens, and the other classes already use that name. Keeping one name across the suite is the point. The other private helpers stay as they are: Page, VarControl and LabelOf each do real work specific to this class.

The same cleanup applies elsewhere. The echo tests, the trend tests and the logging tests each define an identical private Button(Control, VAR). It returns the single BaseButton found under a control whose VariableName matches the variable. I will move one copy next to Find and Raise in the shared helper class and delete the three private ones. The shared class then needs the using for SELBERO.BaseUI.GenericControl, where BaseButton lives. I will make it internal rather than public, since only the test assembly needs it. The copies differ only in the parameter name (page or root), so callers do not change. I still need to confirm that no class keeps a private Button with the same signature, because that would hide the shared one.

While I am in this area, two business-object spots read awkwardly and get equivalent rewrites. The print-menu lookup guards each match with root == null so that it keeps the first matching menu. Breaking out of the loop on the first match says the same thing more plainly. IsChangedDownloadCmd tests cmd.Download inside the loop for every variable id. Returning false up front when the command is not a download gives the same result and skips the item lookups. Neither rewrite should change behaviour: first-match still wins, and a non-download command still reports no change.

I see no edge case in the test refactor. Open passed dtm through untouched, so each test gets the same control it got before. J13_ConnectionAndLanguageReachThePages still keeps its dtm reference so it can call SetCommunication and ConnectRequest. The risk is compile-level only: a leftover call to Open, or a missing using for BaseButton in the shared class.

Verification means the existing tests stay exactly as strict as they are. No assertion should change, and the tree node texts, page display names, button lookups and value checks should hold as before. No new test is needed for the helper moves. For the business-object rewrites, the existing tests that cover printing and changed downloads are what should confirm the behaviour is equivalent.